The closures in Intialise that build screenshot file names and write PNG bytes to a stream have opaque names: dk, dl, dm and dn. Anyone reading the screenshot-save path or a stack trace cannot tell what these classes do. They should have names that describe their role. Behaviour must stay exactly the same: the same file names, the same collision counting, the same bytes written.

The file-name loop builds a curried printf function from "Screen Shot %s at %s%s.png". It wraps that function in Intialise.dn and invokes it with three arguments: the short date with "/" replaced by "-", the short time with ":" replaced by ".", and a " - %i" suffix when count is not 1. dn applies the date and returns a dm. dm applies the time and returns a dl, which takes the suffix. Elsewhere, dk holds pngBytes and writes them to a FileStream. It is used both for direct saves and for what is pushed to getScreenShotSaveStream. None of these names says which argument each closure handles. So I'm renaming them for that: ScreenshotNameDateArg, ScreenshotNameTimeArg, ScreenshotNameSuffixArg and WritePngBytes.

This is a rename only. Class shapes, fields and Invoke bodies stay the same, so I update the constructors, the inner `new` calls between the closures, this InvokeFast call site and the two dk uses in the save handler. I'd rather rename than rewrite the curried chain as a plain string.Format call. That rewrite would risk subtle formatting changes, and it is not what's being asked. Someone still needs to grep for other references to dk through dn, since the compiler catches them only if they're built together. A test should pin down the generated name for a fixed DateTime and culture, with and without the " - 2" suffix, to confirm the output doesn't change.